The resource price controller and many other scripts still carry using directives for namespaces they no longer reference, such as the message dispatcher, script editor schemas and Context. This clutters the files and ties them to modules that may be removed. The unused imports should go, and the project should still compile.

The file header of this resource price controller imports com.ootii.Messages, the script editor namespaces (ScriptEditor, ActionsMenu, Shemas) and two Github_Plugin MessageDispatcherEvents namespaces. The controller's body probably no longer uses any type from them. Events, Model, ModelExt, Server.Connection, UnityEngine, Utils and GameObjectFactory still look needed, so I keep those. I trim imports instead of adding aliases or moving code, because the directives are only dead weight. Many other scripts have the same leftovers, mostly Net.Galreto.Warbots.Context. I am cleaning them all in one pass.

The risk is an extension method or attribute that resolves only through one of these namespaces. Nothing in the source names it, but the build breaks without it. One file, WarbotWeaponController, needs Net.Galreto.Warbots in place of Context, so some types probably moved up a namespace. The check is a clean compile in Unity with no new missing-type or missing-extension errors, and no behaviour change.